The test classes RecordTests and ScreenTests each carry their own private copy of the same seeding helper. It opens a screen on a new store and saves each given code with a description. The copies are identical today, but nothing keeps them that way. A change to how test data is seeded has to be made twice, and a new test class would likely paste a third copy. I want one shared way for any test to get an open screen seeded with given codes, so both classes behave the same and later seeding changes happen in one place.

Both RecordTests and ScreenTests define a private static Seeded(params string[] codes). It creates a Screen, calls Open, then for each code calls Save(code, code + " description") and returns the screen. Every test in both classes starts with using (Screen screen = Seeded(...)). Several assertions depend on exactly this data. The navigation combo test expects "A  A description", and the delete tests expect only the first code to remain. So the shared helper must keep the same description format and the same order of Open before Save.

I could put the helper in a base class that both test classes inherit, but that couples unrelated test classes just to share one method. Screen is the harness every test already uses. It owns Open, Save, Codes and StoreFile, so a public static Seeded on Screen is the natural home. It also reads clearly at the call site as Screen.Seeded("A", "B"), next to the existing static Screen.Pick. I'll move the body over unchanged and add a summary saying it returns an open screen on a new store, with the codes saved through the screen. The screen keeps saving through its own UI path rather than writing to the store directly, so seeding still behaves as it did.

After that I delete both private copies and switch every call site in the two classes to Screen.Seeded. The RefreshRereadsTheStoredValues test still builds a second Screen from screen.StoreFile, so seeding must go on using the parameterless constructor and its new store. Otherwise that second screen would no longer see a separate, seeded store. No new tests are needed, since the existing suites exercise the helper. The thing to confirm is that every test in both classes still passes with identical expectations, which shows the move changed nothing.